When the one-by-one marking window lists saved sort-mark setups for a document, each setup is taken as saved. Its grouping and mark parameters may not match what the document's elements of that category actually have. Marking can then fail or group wrongly. Before a setup is offered, its parameters should be fitted to the current document.

Right now SMConfigAndLastNumberVM.Convert projects each SMConfig straight into a view model, paired with its last number from SMOneByOneLastConfigNumberSchema. Nothing ties the config to the open document. A setup saved elsewhere, or one built before the elements changed, keeps parameter references such as Level in ParamsGroupBy or in a Mark part, even when they no longer exist or carry different definitions here. Convert is the single point where configs are turned into view models for a document, so I fit each config there before building the view models. For each config I call SetData(doc). Then I collect the parameters actually present with SMParameterAnalizer.CollectParameters, over the elements returned by CollectorUtils.GetElementsOfCategory for the config's CategoryId cast to BuiltInCategory, and pass that set to FixAndRemoveNonAvailableParams.

This changes the configs that are passed in, which is probably acceptable because they are loaded fresh for the window. I still need to check whether any caller reuses them afterwards. A category with no elements probably strips every element parameter. A test should save a config that groups by Level and has a Level mark part, open the marking window on a door, and check that the resulting marks still use the level.